The QR-code editor saves its generated PNG and reloads a campaign's image by gluing hard-coded Windows backslash separators onto the startup folder. The path to the data\objets folder should be built portably and the same way everywhere, so saving and loading always agree.

Right now the save branch of this editor writes genPng's output to StartupPath plus a literal "\data\objets\" plus the file name and ".png". putForm loads campagne.Objet from the same concatenated string. A comment warns that checkForm builds this folder path too, so all three must match. Hand-written backslash strings tie the code to one separator style and are easy to let drift between copies. I'll use Path.Combine with "data", "objets" and the file name. That keeps the layout identical on Windows while letting the runtime pick the separator. The sibling QR editor and the image editor get the same treatment.

checkForm builds the same folder and needs a look so it stays in step. The vCard control still hands updateVCard a concatenated path, so it is worth checking too. A test should save through GetFile, then call putForm on a campaign whose Objet is that name, and confirm the file sits under StartupPath/data/objets and reloads.